Making rope is broken right now. Pressing the rope button works even when the player has no grass. After crafting, the grass counter goes up instead of down. Rope should only be craftable when the player actually has at least two grass. Crafting it should use up those two grass. The crafting screen also needs a shared way to check that wood, rope and metal requirements are met before an item is made.

MakingRope is meant to turn two grass into one rope. Today it checks `grassCount >= 0`, which is always true for a non-negative count, so the button fires with an empty inventory. It then calls `DropItem(11, 2)` but adds 2 to `grassCount`, so the counter moves the wrong way and drifts away from the real inventory. The fix is to require `grassCount >= 2` and subtract 2, keeping `DropItem(11, 2)` and `MakingButt(14)` as they are.

For the other recipes I'm adding a private `Making(int id)`. It reads the wood, rope and metall requirements from `database.items[id]`. It scans `inventory.Items`, recording slot indices and summing `itemValue` for ids 13 (wood), 14 (rope) and 12 (metal), and sets `woodEx`, `ropeEx` and `metallEx`. Only when all three hold does it decrease the inventory's wood, rope and metal counts. I still need to check how these counters relate to the actual slots, since nothing in `Making` drops items from the collected ids yet. I also need to wire callers to it. Tests should pin that rope fails with 0 or 1 grass, and that with 2 or more grass `grassCount` drops by exactly 2.